A ServerBus created from a namespace and SAS key doesn't pick up the default settings that the parameterless constructor sets up, so its hosted endpoints probably start with other binding values. That constructor should start from the same defaults, and a test should confirm it.

The ServerBus(serviceNameSpace, sasKey) constructor only assigns ServiceNamespace and SasKey. It never runs the parameterless constructor, which is probably where the defaults get set, presumably including the binding buffer and timeout values. So an instance built with namespace and key likely gets framework or unset values. The simplest fix is to chain it with : this(). Copying the default assignments into the second constructor would let the two drift apart. Chaining also keeps the defaults in one place for any constructor added later. I still need to check that the parameterless constructor doesn't overwrite anything the caller sets afterwards in an object initializer. It runs first, so that order should be fine.

The test builds ServerBus("tests", "key") with a local nettcpEndpoint and calls Initiliaze. It then asserts that every endpoint's NetTcpBinding has a MaxBufferSize of int.MaxValue, a MaxBufferPoolSize of 524288, and a SendTimeout of 60 seconds. Those must be the values the default path is expected to produce.